The web Hierarchy control no longer lines up with the chart engine it drives. The shared engine, used by both the WinForms and ASP.NET controls, now exposes its node collection, source tree, layout and connector settings, tooltip switches, node images, image export, range check and message output under readable names, and this control still uses the old, cryptic ones. Separately, the control's constructor can throw a NullReferenceException when it has no Site. The control should build against the engine again and behave exactly as before for pages that use it, with no change to its public hp* properties.

The web control holds one engine instance, strWebControl, and reaches into it almost everywhere. It reads and replaces its TreeNodeCollection through `nodes`, exports XML from `dataXmlTree`, renders with `FlexiDraw(width, height, out image)`, and reads `showToolTipNode`, `showToolTip`, `chartLayout`, `connectorLine`, `imagesList` and `borderShapes`. It also calls the static helpers `ValueExpCheck` and `WriteInDebug`. The engine is being consolidated into one partial class. The WinForms side already uses names like `CurrentNodes`, `SourceTree` and `stSettings`, and the settings part of the engine declares `ConnectorType` and `LayoutMode` with their defaults. So this file has to move to the same vocabulary or it won't compile.

The mapping is one to one and changes nothing about behaviour. `nodes` becomes `CurrentNodes`. `dataXmlTree` becomes `SourceTree`, the full source TreeView. `FlexiDraw` becomes `ExportImage` with the same arguments and out parameter. `showToolTipNode` and `showToolTip` become `ShowNodeToolTip` and `ShowNormalToolTip`. `chartLayout` becomes `LayoutMode`, and `connectorLine` becomes `ConnectorType`. `imagesList` becomes `m_NodeImages`, whose prefix is unclear but is the name the engine uses. `borderShapes` becomes `borderShapeTypeList`, `ValueExpCheck` becomes `EnsureRange`, and `WriteInDebug` becomes `ShowMessage`. I could add forwarding properties on the engine under the old names to keep this file untouched, but that would leave two names for every member. The point of the consolidation is that both controls speak the same vocabulary, so I'll rename the call sites instead.

The constructor's condition dereferences `this.Site.DesignMode` whenever the first half is true. A control created in code, or before it is sited, has a null Site, so that path throws instead of just skipping the message. Adding a `this.Site != null` check before `DesignMode` removes the crash and keeps the rest of the condition as it is. I'm not changing the condition's meaning, only guarding the dereference. The message text passed to `ShowMessage` stays word for word.

Some couplings look odd, but I must carry them across exactly, not "fix" them during a rename. `hcAltText.Layout.ShowShadows` is saved from, and restored into, the node-tooltip flag. `collapseAll` round-trips through `Layout.Animate`. The context-menu `flags` array uses indices 4 through 9 for the three layout types and 11 through 16 for the three connector types, with 17 for the node tooltip. The menu string is positional, so each index must keep the same meaning. `EnsureRange` must return a bool exactly as `ValueExpCheck` did. `hpZoomValue` returns early on false, and `hpZoomMaximum` only assigns on true. The css-shape branch still falls back to index 0 of the shape list when the node level is beyond its count.

Other places need attention too. `hcNodes`, `metaExpand`, `trackBranchExpanding`, `isTransparent`, `isTransparentSafe`, `useCssShapes`, `balanceFactor`, `bfTilt`, `bfScale`, `zoomMaximum`, `treeView`, `hpDataXmlContent` and `ClearHierarchies` are used unchanged here. I still need to check that the engine exposes each of them under those names. Any other web-side file that touches `strWebControl` probably needs the same renames. The session keys "news", "HCCCCC", "LITE_META_EXPAND" and "contMenuParams" stay the same, so existing sessions still deserialize into the same shapes.

For verification, the build is the first gate. After that, a test should render the control with the node tooltip on and off and compare the emitted tooltip div and handlers. It should toggle each layout and connector menu item through the callback and check the flags string and the resulting engine state. It should round-trip the context-menu settings through the session. It should also construct the control without a Site and confirm no exception is thrown.